In the amounts list, values below 1 lose their leading zero: 0.5 appears as ".5", and a zero amount would appear blank. Also, editing several selected rows opens the first row's values every time. Amounts should display properly, and each selected row should be edited with its own values.

The list rows are built with String.Format("{0:#.##}", val). The comment says amounts show up to two decimals with no trailing zeros, but the "#" placeholder drops the integer digit when it is zero. So 0.5 renders as ".5" and 0 as an empty string. Using "0.##" forces at least one integer digit and keeps the same trimming: 12.5 still gives "12.5", 12 gives "12", 0.5 gives "0.5". I keep the format string rather than switching to something like "N2", which would add trailing zeros and possibly group separators.

In the edit path, the item is built with items.ValueAt(0). It sits inside what is probably a loop over the selection indexed by i, so every pass opens the edit dialog on the first selected entry. It should use ValueAt(i). I still need to confirm that the write-back after ShowModal targets the matching row; idx comes from SelectionIndex and may not follow i. Tests should check the formatting of 0.5, 12 and 12.5, and that a multi-row edit opens each row's own data.